Localized UI text in the custom controls is fetched through several different helpers, including StringUtils, lngResourcesMgr, Arabization and FormTextHelper, each doing the same lookup. The text lookup should go through one shared text-translation service so that every control gets its strings the same way and can be maintained in one place.

In the auto-complete text box, the "is" and "is not listed!!!!" labels get their text from StringUtils.ArabizingFormText, with a string key and a small integer as arguments. Sibling controls do the same job through other classes. The companies search tooltip uses lngResourcesMgr, the message box and font dialog use Arabization, and the custom form title bar uses FormTextHelper. Because the entry points are scattered, any change to how translated text is resolved has to be made in several places.

I'll switch this control, and its siblings, to TcTextTranslation.ArabizingFormText from TickerChartLive.Services.TextTranslation, which takes the same key and index, and add the using directive. I'm keeping the call shape identical so the change stays mechanical and each label should end up with the same text as before. The other files not yet moved still need a look. A test should check that both labels get the same text in each language as they do now.